The gold manager's flight-tuning settings are being renamed as part of a wider cleanup of member names across the game scripts. The coin flight coroutine still reads them under the old name, so it breaks. Coins should keep flying with the same arc, timing and scaling as today.

At its start, ArcTraced reads five tuning values from the gold manager's fly-data object: time, accelerate_x, accelerate_y, scaleMutiple and midPointProp. It reads them once, so later edits to the data do not affect a coin already in flight, and that stays true. The gold manager now exposes this data as flyData rather than m_FlyData. Only the access path in these five reads needs to change. The local variable names and their comments stay as they are, so the arc and scale code below them does not change. I could keep an alias for the old name on GoldManager, but that leaves two names for one thing, which works against the cleanup.

Other uses of m_FlyData in the project still need a look. So does how the field is serialized on GoldManager. If it is an inspector-set field, renaming it could drop the tuning values stored in scenes or prefabs, which would change coin flight without any compile error. A check should confirm the project builds. It should also confirm that a coin spawned through ShowGold02 follows the same path, duration and peak scale as before.